The import code that measures a mesh and places it in the scene calls vector helpers with short names that say nothing about what they do. They compute per-component extremes, cross products, vector lengths and a 3D-to-2D projection. Anyone reading the bounding-box, volume or auto-placement logic has to look up each helper to follow it, which makes mistakes easy to miss and fixes slow. The wanted outcome is that these call sites read plainly, across the import path and the other places that use the same helpers. Import results, volumes and placement must stay exactly as they are.

In ImportOperation, the per-triangle loop takes v1, v2 and v3 from MeshTriangles. It folds each vertex into min and max using two helpers, asyo and asyn. It then forms p1 and p2 as edge vectors, takes their cross product with asyu, and turns the result into a scalar with asyg. That scalar feeds the signed-volume sum described in the comment. Later, the scene bounds and the bounds of other floor objects are flattened with aszf before a BoundingBox3 is built. A zero offset is detected with asyg on center. None of these names tells the reader what is going on.

I'm renaming the helpers rather than wrapping them or adding comments at each call site. The same calls appear in the nesting layout, the batch import task and SceneState, so comments would be repeated everywhere and would drift. The names follow what each helper computes. asyu becomes CrossOf and asyg becomes Length. aszf becomes Xy: its result is compared against a Vector2 elsewhere, so it is the XY projection. asyo and asyn become PerComponentMax and PerComponentMin. The old Size.asoa used in the nesting sort and the vnj bound accessor get the same treatment, as do the main-window methods used in SceneState. This is a pure rename. The order of arguments and the ref/out use stay as they are.

One thing stands out once the names are readable: PerComponentMax writes into min and PerComponentMin writes into max. I'm naming each helper for what its body computes, not for the variable it happens to feed. Readable names make this pairing easy to see. Whether the pairing is right depends on how min and max are initialised earlier in the method, and that still needs a look.

Since nothing should change in behaviour, the checks are about equality before and after. Importing a known closed mesh should give the same bounding box and the same signed volume. A mesh offset from the origin should get the same centring offset. For example, x 10..30, y 0..20, z 5..15 should still give (-20, -10, -5). A mesh already at the origin should still skip the move, because center.Length() is not greater than zero. A single unscaled import with auto-arrange on should land where it did before. Every caller in the other files has to compile against the new names.